In the content browser's package-command and tag-lookup code, the calls to shared helpers use opaque names such as bbf, byi and awz. A reader cannot tell what they do without tracing each one. These helpers are also used by the asset database, the tests and a console tool. They should carry descriptive names everywhere so the code reads clearly. Behaviour must not change.

In WithSelectedPackages, the selected nodes' path names go through bbf into Names.Names. The handler then runs with the packages array, and byi tears down that string array afterwards. The tag lookup loop calls awz on the asset database pointer with a system tag, collecting the assets for each value. From the call sites, bbf turns a managed list into a native string array, byi destructs one, and awz returns the assets carrying a tag. The opaque names hide all of this. I'll rename them to ListToStringArray, DestructStringArray and GetAssetsWithTag, alongside the companion names (StringArrayToList, DestructString) that bbe and blc will take in Module1.

This is purely a rename, so the declarations in Module1 and every caller have to move together: the asset database file, the test helper Arr and InCollection, and the console Program. Otherwise the build breaks. I'll rename the opaque struct and global names nearby as well, such as bp to StringArray and the vector constants. I won't touch the construct-then-destruct ordering, including the destruct after the using block. The existing tests that build arrays with ListToStringArray and read them back with StringArrayToList should keep passing unchanged, which pins down that behaviour stays the same.